The template availability check for an export form misbehaves in three ways. If the TGD tif folder is missing and the user cancels the folder dialog, the check crashes instead of just reporting the form as unavailable. If a schema folder is picked in the dialog, the schema file is never found because the name is glued onto the folder without a separator. And whenever a form has additional exchange branches, the latest one overrides the default branch even for report dates outside its period, so valid older reports get wrongly marked unavailable. All three should be fixed.

Today the method builds tifFolder and xsdFolder from Application.StartupPath and shows the folder dialog when either one is missing. If the user cancels for the tif folder, tifFolder keeps its default value. That folder does not exist, so Directory.GetFiles throws further down. The schema check concatenates xsdFolder and SchemaName as plain strings. That works for the default path, which ends in a backslash, but breaks for dialog.SelectedPath, which has no trailing separator. The result is a path that never exists, so export is reported unavailable even when the file is really there.

For the cancel case I return false right after the tif dialog is cancelled. Without a tif folder there is nothing sensible to check, and the method's result already means "not available". I leave the xsd branch alone. Cancelling there keeps the default path, File.Exists simply returns false, and no exception follows. The comment needs to describe that asymmetry accurately. For joining the path, Path.Combine is the obvious fix. It handles both the separator and the no-separator folder, and it has to be used in both places where the schema path is built: once for the default branch and once for the additional branch. Trimming or appending separators by hand would just repeat what Path.Combine already does. Path.Combine comes from System.IO, which probably is already imported since Directory and File are used; worth confirming.

The branch override is the logic error. The code takes the additional branch with the latest StartDate and, if one exists, replaces all three checks with that branch's values. So a report dated inside the default template's period loses to a newer branch that doesn't cover it, and isDateAvailable becomes false. I add the condition that the date falls inside branch.StartDate..EndDate, inclusive on both ends to match the existing comparisons. The inner isDateAvailable assignment then always yields true, which is harmless. One edge case remains: a date covered only by an earlier, non-latest additional branch is still not considered. That stays out of scope here.

Tests should cover these cases. A cancelled tif dialog returns false without throwing. A picked xsd folder without a trailing slash finds an existing schema. A date inside the default period with a later additional branch keeps the default branch's results. A date inside the additional branch's period uses that branch's format version and schema, including exactly at its start and end dates.